The sort comparer for grid cells still reaches into row storage through single-letter members: the slot's table and row fields, the cell lookup, the row lookup and the style field. Elsewhere the grid code now uses descriptive names (Block and Offset on row slots, GetRow and GetCell on row tables). The comparer should read the same way as the rest so the code is easier to follow and maintain. Sorting behaviour must stay exactly the same.

Compare in the cell comparer looks up each entry's row table through x.wb.a. It fetches the cell for each sort key with rowsX.d(x.wb.b, sortKeys[i].a) and the row style with rowsX.c(x.wb.b).n. When every key ties, it falls back to comparing the table index and then the row index. The table grid code around it already uses patternTables[slot.Block] with GetRow(slot.Offset), and GridRow exposes GetCell and GetRow next to the old d and c. So I am renaming here: the slot's a becomes Block and b becomes Offset, d becomes GetCell, c becomes GetRow, the row's n becomes Style, and the sort key's a becomes ColIndex.

I am leaving CellCompareHelper.a alone. It is still the name that helper declares, and the arguments passed to it, including x.b and y.b, stay as they are. Because the old accessors remain on GridRow, other callers can move over gradually. The ordering must not change: keys still apply in order, the first nonzero result decides, and ties still fall back to Block and then Offset so tied entries keep their original order. I still need to check that the slot's Block/Offset and the sort key's ColIndex map to the same fields as a/b. A useful test would sort rows that tie on every key, spread across several tables, and confirm the stable order. It should also sort on multiple keys to confirm that later keys only break ties.